The start-up flow loads the wrong scene after the splash. The Loader, Login and RuntimeScene scenes must keep build indices in that order, with the menu and screen-saver scenes after them, because AppController loads the login scene as loadedLevel + 1.

The setup calls RegisterMenuScenes before it registers the Loader, Login and Runtime scenes. The summary comment says the build indices follow that order, so EngineHost.RegisterScene probably assigns indices by call order; I should confirm that. If it does, the menu scenes take the first indices. AppController then loads the Login scene additively as loadedLevel + 1, and that index points at whatever comes next instead of Login. Scenes loaded by name, such as RuntimeScene in OpenLocation or the menu scenes, are unaffected. The additive index arithmetic is what breaks.

I could hard-code indices or change AppController to load Login by name. But AppController's index-relative load is the behaviour under test, so the setup should follow it. I will call RegisterMenuScenes after the three core scenes and before SceneManager.LoadScene. I will also update the summary comment to list the HUD in RuntimeScene and the menu scenes at the end. A test should check that the scene at Loader's index + 1 is Login after setup, and that the menu scenes still load by name.